When a main-menu pack deep link names a pack that has no box in the builder-mode tray, either one the player owns or one that doesn't exist, the menu ends up in a broken state. It should stay on the saved map, with Play and the bomb panel shown, and the arrows should still browse.

Today ScrollTo with a name looks the index up through m_ScrollData.GetIndex. When the index is negative, or m_ScrollData is null, it does nothing. No scroll starts, so SCROLL_FINISHED and ITEM_SNAPPED never fire. Whatever listens for the end of the scroll waits forever. My guess is that's why the bomb panel and the arrows go wrong after an unmatched pack link. I could special-case callers such as the deep-link handler, but every caller of the name overload would then have to remember to do that. I'd rather have ScrollTo itself fall back to m_CurrentDataItemIndex. The scroll then lands on the item it already stands on and ends the way every scroll does. I'll document that on the method.

In BuilderModeTrayController, the snap handler calls UpdateSelectedBuilderModeId after SnapToItem. It should report m_SelectedBuilderModeId to OnSnapped rather than the raw itemID, so that listeners get the id the tray actually holds. A theory test should cover an owned pack, an unknown pack, and the snapToTarget variant. In each case the selection stays "4242", the bomb panel is shown, and pressing the right arrow moves to "EmptyBuilder".